In the main window, pressing Backspace, Alt+Left or the mouse's back button takes the user back to an earlier page whose view model has already stopped. That page is dead, not a working view. The page frame should keep no back history, so these keys and buttons do nothing.

Today the MainViewModel gets a Navigate delegate that puts a new page for the route into PageFrame. A WPF Frame records each navigation in its journal, so built-in back gestures like Backspace, Alt+Left and the XButton1 mouse button can still return to an earlier page. By then that page's view model has stopped (probably its teardown runs when the route changes), so going back shows a stale page. I could swallow each gesture through key and mouse handlers or command bindings, but that means listing every way back and hoping none is missed. Emptying the journal instead closes them all at once.

So on PageFrame.Navigated I call RemoveBackEntry while CanGoBack is true. That also covers a journal that has somehow picked up several entries. The header comment should say the frame keeps no back history. A test should navigate twice and check that CanGoBack is false.